The remote web service code no longer compiles now that the service has moved off EMFramework onto the CymeRex database plugin. Data access and the connection-string setting are resolved through the old types, and the web service proxies are referenced by namespace paths that no longer match. The personnel add, update and message-building paths must build and behave exactly as before. They must hit the same tables with the same parameter values, and the proxy headers must still carry the configured database name. Until this is fixed the service cannot be built or deployed.

In the personnel methods, the web service builds a SQLHelper from DatabaseManagement.Setting.SQLConnectionString. It then creates SecurityHeader objects and engine proxies for customer, smart card, access and refectory management, all written as RemoteService.srvcXxx.Type. The update path calls helper.ExecuteQuery with the SQL text followed by a loose list of SqlParameter objects. It first updates CUSTOMER_LIST, then CUSTOMER_PUBLIC_DETAIL, then deletes and reinserts the CUSTOMER_PUBLIC_CUSTOMERSTASK row.

The dependency switch breaks every one of those references. The helper type I now have is SqlHelper, with different casing. The connection-string setting lives under CymeRex.Plugins.DatabaseManagement.Setting, so the bare DatabaseManagement.Setting name no longer resolves once the EMFramework usings are gone. I'll write the setting's namespace out in full at each use. A using directive could clash with anything else named DatabaseManagement, and only two call sites need it.

The ExecuteQuery calls need work too. The new helper's overload probably takes a SqlParameter[] rather than a params list, so the loose argument style would not bind. I'll wrap each call's parameters in an explicit new SqlParameter[] { ... }. That works whether or not the parameter is declared params. The order and values inside each array must stay identical: ToDbValue on Adi, Soyadi, KartinSonKulTarihi, companyId, groupId, departmanId and customerId, and gorevId with Guid.Empty.ToString() for the task row. The SQL text stays as it is.

For the proxies, the RemoteService.srvcXxx prefix made lookup depend on where the generated web reference namespaces sit relative to the RemoteService namespace. That no longer holds. Inside this file, a plain srvcCustomerManagement.SecurityHeader already appears on the left-hand side of each declaration and resolves through the enclosing namespaces. Making the right-hand constructions match the declared types is the simplest consistent fix, and it stops the two halves of each line from pointing at different places.

The same cleanup is needed elsewhere. QuavaNiaDataProtocol and the service startup construct AccessManagement and RefectoryManagement proxies with the BradaZo.QuavaNia. prefix, and those should be shortened the same way. DeviceManager's WebServiceHost refers to typeof(BradaZo.QuavaNia.RemoteService.PrilerenWebService), which can become RemoteService.PrilerenWebService. In DeviceManager a bare SecurityHeader next to AccessManagement becomes ambiguous, probably because several proxy namespaces each define one and are now in scope. Qualifying it as srvcAccessManagement.SecurityHeader keeps it tied to the access proxy it is assigned to. The removed EMFramework and BradaZo.QuavaNia.Service usings also come out of those files. Other files that still use SQLHelper or the old setting path need a search before I call this done.

The main check is a clean build. Beyond that, a test around the update path should pin down three things. CUSTOMER_LIST gets the same name, last name, end date and Active=1, Deleted=0 for the right CustomerId. CUSTOMER_PUBLIC_DETAIL gets the company, group and department ids. The task row is reinserted with the given task id and an empty-Guid user. Each SecurityHeader, including the two in GetMessageList, should still have its DataBase set from Program.Settings.DatabaseName. The credential check against WebUserName and WebPassword, and its error code 1000, should come out unchanged.